Continuing a saved game should pick up exactly where the home was left. Today the saved home probably gets a new game's start applied again when it is read back: the starting gold is granted on top of what was saved, and the starting gear may be handed out again. The player should keep the weapon chosen at the equipment rack and the gold they had, with the new-game money granted only once. I also want coverage showing that a better weapon really raises the slash's damage, and that a recruited cook opens his member screen.

The rack test equips the short sword (8003) from bare hands, opens the rack a second time and equips it again, then checks after `Continue()` that 8003 is still worn. 8003 is the starting weapon, so that check cannot tell "the save kept the choice" apart from "a new game's gear was applied again". The flow test has the same gap with money: a home round-trip reads 300 where 200 is right, so the new game's gold is probably given again when the home is entered or read back. I'm fixing that part in the game's code. This file has to stop accepting a result that the bug also produces.

So the rack test equips something that only a real save can bring back. I add a long sword (8009) to the bag with `AddItem` and pick it with `Play.Navigate`, matching the `EquipmentButton` whose `ItemData.TemplateId` is 8009. That replaces "press south on the first row", which only worked while the short sword was the only entry. With bare hands and two swords in the bag, row order is no longer something I want to rely on. The second opening of the rack now just closes again. Re-equipping there would only blur what the continue keeps. After `Continue()` I check the weapon and `Count(Gold)` together against (8009, 100). 100 is the money the player has at home before anything is spent. If a second start were applied, either the gold or the weapon would come out different.

In the dungeon test for the rack's second weapon and armour, equipping is already checked by template ids. Nothing checks that the weapon's attack reaches combat. Since the long sword is already worn there, I subscribe to `GameMaster.FigureAll.OnDamage` and keep only damage whose `OwnerFigureId` is the player's. I let the map run a few frames, cycle targets with the right stick press toward the goblin by the start, slash with west, and expect the first hit to be 16. The comment records the short sword's 12 next to it so the number can be read later. I dispose the subscription with a `using` so it can't leak into other tests. I take the first hit rather than a sum, because later hits could come from retries or other targets.

The party test moves from the knight to the cook in the empty third slot. The cook is probably the member whose screen I want to cover here. After the continue, the party should read "Mage,Thief,Cook". I then open the third member's screen with `MemberScreen(3)` and check that the top modal is a `MemberInfoModal` with a `TMP_Text` reading "Cook". I also check that east returns to the `PartyViewModal` and a second east leaves no modals. I still need to confirm that the helper and the member screen's name text behave the way the test assumes.

Other tests need to move with this. The flow test's gold numbers drop from 300 to 200, since the home now gives a new game's money only once. I'll go through the other gold assertions elsewhere to see whether any of them counted the extra grant.

What the tests pin down is what the player sees. A continued game brings back the chosen non-starting weapon and unchanged gold. The equipped weapon's attack changes the damage actually dealt. A recruited member's screen opens with his name and closes back step by step.